We have no check that a weapon held by a mutant actually works end to end. The weapon content now defines real items, a pistol among them, but nothing shows that equipping one, aiming it and holding the trigger each physics step fires on the weapon's cooldown, or that the bullets reach a user and do damage. A regression there would break every armed enemy in play without a single test failing. I want a test showing that a mutant holding the pistol and firing at a user deals damage at the expected rate and, given time, kills them.

The weapons tests cover area damage, beams and pooling, using victims built from a helper that takes a position, a health amount and a team. No test builds a character that owns an Equipment and fires through it. The content file used to return empty weapon arrays. It now builds a pistol, shotgun, launcher and others, plus the layer scheme shots rely on: mutants on MutantLayer, users on UserLayer, and mutant shots set to ignore the mutant layer. Firing from a real held item is the main path this content feeds, and it is the one path nothing exercises.

I want the shooter driven the way the game drives it. An AI calls UpdateEquipment every physics step and, while it wants to shoot, calls TryUseItem on its primary item. So I will subclass TestPlayer with a flag. Its FixedUpdate does both of those calls. I could call the pistol's fire routine directly and skip Equipment, but that would step past the cooldown gate and the aim data, and those are what I need to pin down. Going through the real call sequence means the shot rate comes from the item itself and not from the test.

Building the shooter takes more setup than I would like, because Equipment.Initialize and item pickup reach into a lot of state. PlaySession.current has to exist. The body is a kinematic Rigidbody with a sphere collider in its alive colliders. It needs a Destructible on the mutant team with a HealthContainer. It needs a model with a CharacterAnimation whose Animator has "Arm Left" and "Arm Right" layers. Equipment probably looks those layers up by name, so that needs a check. It also needs one ItemSetup, left-hand and backpack transforms on a child raised above the origin, and LookAt components for both aim sides. I keep the GameObject inactive until everything is assigned, so no Awake or OnEnable runs against half-built state. After that it initializes Equipment, picks up a copy of the named content weapon as its held item, and sets the aim point to the target.

On the target side, the user victim has to sit on UserLayer so mutant shots hit it. The scenes must be registered, and the level's camera control needs a DecayShake, because a user taking damage probably shakes the camera. I place the user straight ahead along +z and give them 35 health.

The test should pin down both the rate and the lethality. At 60 steps a second, 30 frames is half a second, so the pistol should fire at 0 and at 0.3 seconds. Two hits should leave exactly 15 health, which I take to mean 10 damage a shot. A third shot inside that window would fail the test, and so would a dropped one. Forty more frames allow further shots, and health should end at 0, not go negative. I compare with three decimal places of precision to absorb float noise.